The self-service tests and the admin employee-list tests share one seeded site database, and they interfere with each other. The self-service fixture seeds a manager and a staff member whose last names sort between the admin test's expected first names ("Abad", "Santos"). When the suites run together, the admin list's ascending sort no longer starts with the rows that test expects. The self-service seed employees need last names that do not disturb other suites' name-ordered expectations. The self-service assertions must keep checking the staff member's displayed full name everywhere it appears.

Today the fixture constructor seeds two employees once, guarded by `seeded`: MSMGR ("Luna, Rosa", position MGR) and MSSTF ("Diaz, Carlo", position STF, approver MSMGR). It inserts them straight into dbo.Employees. The tests then look for that name in several places. The profile page should contain "Diaz, Carlo". The manager's team leave list and team overtime list should report "Diaz, Carlo" as the FullName of the staff member's request.

The trouble is the shared database. Every class in the "site" collection shares the same database, and both these suites write into its Employees table. The admin employee-list test sorts by Lastname ascending with a page size of 2 and expects exactly "Abad" and "Santos". "Diaz" and "Luna" sort between those two. So once these rows exist, that expectation depends on test order, and it fails whenever this fixture has already run. Descending order is unaffected because "Zamora" still sorts last.

I see two fixes, and I want both. The admin test is being made order-agnostic: it checks that the full list is sorted, that "Zamora" is present, and that paging returns the matching slice. That makes it robust against any other suite's employees. On my side, the seed names should still stay out of the way, so anything else that reads the head of a name-sorted list is not disturbed. "Tan" and "Torres" sort after "Santos" and before "Zamora". I thought about inventing obviously unique names instead, but ordinary surnames keep the profile and list output realistic. They only need to land outside the Abad–Santos range.

The edge case to respect is the "amor" lastname filter in the admin suite, which expects a single hit (LST01). Neither "Tan" nor "Torres" contains that substring, so it stays unambiguous. The manager's name is never asserted here, so only the staff name needs updating in the assertions. It appears in three places: the profile check, the team leave request FullName, and the team overtime FullName. All three must change to "Torres, Carlo" together with the seed, or they fail outright. The other seeded fields (department FIN, location CEB, VL 15, hire date 2023-05-02) are unchanged, so the profile's other expected cells stay as they are. Other new suites share the database too, and I should probably check that none of them also seed a "Torres" or "Tan" whose full name could confuse these assertions.

What the tests should keep pinning down is unchanged. The staff profile must render the "Lastname, Firstname" form, and the manager's team views must show the requester's full name for the specific request number filed. They stay keyed on LeaveRequestNo and OTRequestNo rather than on position in the list.